The disk-size constants in this class are named one step too high: the one called KB holds 1,048,576, which is a megabyte, and the others are shifted the same way. The unit helpers still label values correctly, but only because each comparison is also off by one name. Anyone reading or extending the code is misled. I want each constant's name to match the size it holds, with the labels that getDiskUnit and getDiskUnitByRate return for any value staying exactly as they are now.

Today KB is 1024², MB is 1024³, GB is 1024⁴ and TB is 1024⁵. getDiskUnit returns " TB" when the value is above GB, " GB" when above MB, and " MB" when above KB. getDiskUnitByRate uses the same ladder with the rate unit appended. The results are right, but every line reads wrong. The doc comment even has to admit that the names are "one step larger" than the values. That mismatch is the whole problem, and it invites someone to divide by KB expecting kilobytes.

I rename the constants instead of rewriting the ladder. The values become MB = 1024², GB = 1024³ and TB = 1024⁴, and the top value, 1024⁵, becomes PB. Each comparison then names the unit it actually tests: above TB gives " TB", above GB gives " G" plus the rate unit, and so on. The numeric thresholds stay the same, so behaviour does not change. The strict > also stays, so a value exactly equal to a unit size still gets the lower label. PB has no user in these helpers, but I keep it so the set stays regular. I rewrite the summary comment to describe the constants as unit sizes.

These names are private to each class, and other classes in this project declare the same shifted set. They need the same rename, especially any code that divides by a constant to scale a value, where the divisor must move along with the label. Any other use of these names further down this file also needs a look, because the same name now means a value 1024 times smaller. A test should check the boundaries: 2^20, 2^20+1, 2^30, 2^30+1, 2^40 and 2^40+1 should each get the same label from both helpers as they do today.